In the stub class for IPerson, every property getter and setter casts the result of StubRuntime.BindProperty to object before casting it to the Func or Action delegate type. This happens for CreateDate, EmailAddress, FirstName, Id, LastModified, LastName and Notes. The extra hop does nothing. It makes long lines longer and hints at a type problem that isn't there. The other stub and shim files are being stripped of the same kind of redundant casts. This file should read the same way, with the observer recording exactly what it records now.

Each accessor of the IPerson stub fetches the instance observer first. When it is non-null, the accessor builds a delegate standing for that accessor by calling StubRuntime.BindProperty. It passes the delegate type, this, the IPerson interface type, the property name, true for the getter or false for the setter, and the property type. The result is cast first to object and then to FakesDelegates.Func<T> or FakesDelegates.Action<T>. It is handed to instanceObserver.Enter, and the setter also passes value. After that, the stub copies its user-settable field into a local and calls it if set.

The `(object)` in the middle is the only thing I want to change. Whatever BindProperty declares as its return type, the detour through object adds nothing. If it returns object, the inner cast is a no-op. If it returns a delegate base type, upcasting to object and then downcasting to the concrete delegate gives the same runtime check as downcasting directly. A companion stub file already casts BindProperty's result straight to Func<bool> for CanRaiseEvents, which tells me the direct form compiles against this runtime. I'll still confirm the declared return type once rather than lean only on that. Probably it returns a Delegate.

I could go further and replace these explicit casts with something else, for example by leaving the variables loosely typed. Enter probably accepts a plain Delegate. But the strongly typed local documents which accessor shape is being recorded, and the sibling files keep their concrete delegate casts while dropping only the padding casts. So I remove only the object hop and leave the target delegate type, the BindProperty arguments and the Enter calls as they are. That keeps this file consistent with the cleanup elsewhere, where the casts to Type, Delegate and object on typeof, this, null and Uncurrify results are going away too.

On edge cases, nothing about value types changes. DateTime and Int32 only appear as generic arguments of the delegate and as typeof arguments. The cast is on a delegate reference, so no boxing or unboxing is involved. If BindProperty ever returned null, both forms let null through. If it returned a delegate of the wrong type, both would throw InvalidCastException at the same point. The null check on instanceObserver and the copy-to-local pattern for the user delegate stay untouched, so the comments about thread-safe invocation still hold.

I need to apply the change uniformly to all fourteen accessors: getter and setter for each of the seven properties. The setters pass false and the getters true, and I must not disturb those flags while editing near them. It's worth searching the rest of the generated fakes for the same `(object)StubRuntime.BindProperty` pattern so none are left behind in this pass.

For tests, the important thing to pin down is that observation still works. With an observer attached to a StubIPerson, reading and writing each property should record a call whose delegate targets the right accessor. Setter calls should carry the written value as their argument. Separately, when a user delegate such as FirstNameGet or IdSetInt32 is assigned, it should still be invoked and its result returned. A build with warnings treated seriously also confirms the casts resolve without ambiguity.